Two tests that grant a reduced "parts"-only plan build the lease with a hard-coded "test-device" string instead of the device identity the rest of the test setup uses. They should use that shared identity, so each denial they assert comes from the missing plan rights.

In the supplier export test, after writing a PDF, I grant a `PlanLease` for the "business" tier on "tiers-v2" with only "parts" in its feature list. I then expect `SupplierDeskExport.Write` to throw and to leave no files under "none". The inventory lookup test does the same before expecting `UnauthorizedAccessException` from `FinderInventoryLookup.ResolveLegacy`. Both pass the literal "test-device" as the device argument. That value probably does not match the device the test environment reports. If so, the failure could come from the device mismatch rather than from the narrower feature list, and the assertion would not test what its comment says.

I will pass `Lease.Device` in both places instead of the literal. That keeps every lease these tests build tied to one shared identity, with no duplicated string that can drift. All other lease arguments stay as they are. Other tests that build leases with a literal device string still need a look, because they could have the same problem. The assertions themselves do not change: export must still throw and leave "none" empty, and the legacy lookup must still throw `UnauthorizedAccessException`. Now those outcomes should depend only on the missing rights.